ScoreManager has two public methods, RemovePlayerStars and ReducePlayerStars, with the same body. Both subtract a player's base score from the star progress. Keeping two entry points for one operation is confusing and invites drift. The class should be cleaned up so this duplicate dead code is gone.

Both RemovePlayerStars and ReducePlayerStars take a playerIndex. Each calls starProgress.AddProgressFromZero with the negated result of players[playerIndex].CalculateBaseScore(). The bodies are identical, so nothing separates them except the name. One could keep one method and point the other at it, but I don't think anything needs either. The cleaner result is to drop both instead of picking a survivor. Everything else stays as it is: UpdateStreakDisplay, the indicator positioning, the Start coroutine and the starProgress field.

The main risk is callers. Since the methods are public, other scripts, UI events wired in the inspector, or animation events could reference them by name. Before removing them I still need to search the project for both names, including scene and prefab files. A serialized event reference breaks silently rather than failing to compile. If a real caller turns up, that path would need another way to lower star progress. The check that matters is that the project still compiles and that star progress behaves the same in normal play.